The job tests don't check two things users see: the default of the 年月日From field when the dialog opens, and the message shown once CSV export finishes. The tests should assert the field starts at the first of the current month and the completion message reads "ＣＳＶ書出しが終わりました。", so regressions are caught.

Right now the opening-dialog test in JobTests checks txt店舗To, txt日付From (today as yyyy/MM/dd) and txt年月From (today as yyyy/MM). It does not check txt年月日From, though that field should start at the first day of the current month. After the CSV save dialog is answered True, the test only presses 1 on the follow-up dialog and never looks at its text. So a wrong default date, or a wrong or missing completion message, would still pass.

I'll add an assertion that txt年月日From equals Today formatted as yyyy/MM/01, next to the other default checks. In the final OnDialog I'll assert Msg() equals "ＣＳＶ書出しが終わりました。" before pressing 1. This fits with the RuleTests work, which checks the cancel message "ＣＳＶ書出しを中止しました。" when the save dialog is declined. Together they pin the success and cancel wording separately. The day-01 format should hold on any run date, so the test stays stable. I still need to confirm the form really sets that default and shows that text.